Roblox effects now go out through the account service instead of straight from the launcher. When a run ends, the launcher still releases the game process, pipe server and dispatcher. Nothing stops Roblox delivery, so effects queued for a finished run could still be sent. Stopping a run should end that delivery as well.

StopCurrentRun cancels the run token, advances the version, and disposes the game process, the pipe server and the dispatcher, nulling each in turn. Roblox preset effects no longer go through RobloxGiftPresetInvoker with the run token. They go through SendRobloxPresetEffectIfActiveAsync, and connection status comes from _accountService. Cancelling _runCts therefore probably no longer reaches whatever outbox the account service keeps for Roblox. I call _accountService.StopRobloxDelivery() right after the dispatcher is released. I update the summary comment to list the Roblox outbox among the released resources.

The call sits outside the skipServerNotify and reconcileRoom branches, so every stop releases delivery. I still need to check that StopRobloxDelivery does not throw when nothing is active and is safe to call twice. StopCurrentRun can run on a non-Roblox run or on repeat stops. A test should pin that no Roblox effect is posted after a stop, and that a new run can start delivery again.